In LaserEmitter, two local variable names are misleading. CalcBPS keeps its result in a variable called "buffet", even though the value is a bullets/hits-per-second figure. The laser setup method gives a plain local the "m" prefix that the class uses for fields. Rename both so the code reads correctly, and leave behaviour unchanged.

CalcBPS picks an interval: HitFrequency when it is positive, otherwise 0.01. If Duration is positive, it returns Duration / (interval * (Duration + EmitInterval)). Otherwise it returns 1 / interval. The local that holds the result is named "buffet", which has nothing to do with what it stores. Since the method returns a rate, "bps" fits and matches the method name. In the laser setup code, "mLaserDistance" uses the member prefix that fields like mLaser and mHitPoint carry, which suggests it is a field when it is really a local. Naming it "laserDistance" removes that confusion.

Both variables live only inside their methods, so nothing else in the project refers to them and no other file needs editing. Neither the arithmetic nor the mHitPoint assignment changes. This is purely a readability rename. It needs no new test, but any existing tests of CalcBPS values or the initial hit point should still pass unchanged.